Several view models and state services name core model types with a partial `Core.Models...` prefix. That prefix only resolves by walking outward through the enclosing namespaces, so it is fragile. A nearby namespace named `Core` could break the build or bind to the wrong type. These references should point at the `LorbeRel.Core` models unambiguously, with no change in behaviour.

The state-building code in this file uses `Core.Models.UiStates.VpnConnectionState.Empty` as the fallback when `NewVpnState` is null. It also compares against `Core.Models.UiStates.ConnectionType.Meshnet` to pick `MeshnetConnected` ahead of the auto-connect states. From inside `LorbeRel.Application.ViewModels.Connection.Dashboard.Services.State`, C# looks up `Core` in each enclosing namespace before it reaches `LorbeRel.Core`. Any `Core` namespace or type closer in scope would capture these names, so the result depends on unrelated code.

A `using` directive is not an option. These files have their own `ConnectionState` and `ConnectionType`, which would clash with the UiStates types; that is why the names were qualified in the first place. Instead I write the full `LorbeRel.Core...` path, as nearby code already does for `LorbeRel.Core.Models.Vpn.VpnState`. I apply this across the sibling view models too, and drop an unused using in one file while I'm there. Behaviour should not change. A clean build is the main check, along with the existing tests: a null state maps to `Empty`, and Meshnet maps to `MeshnetConnected`.